When a NumberIntegerPartField has an explicitly set GroupSeparator of '\0' (no separator), saving it writes a literal NUL character into the XML attribute. Loading an empty GroupSeparator attribute fails on index access. Round-tripping a field with no group separator should save and load cleanly.

Right now, when the GroupSeparator property is set, the writer calls GroupSeparator.ToString() and puts the result straight into the attribute. For '\0' that is a one-character string holding a NUL, which is not valid in XML content. The writer will probably throw or produce output that can't be read back. On the read side, the code takes reader.Value[0]. For an empty attribute value that throws an IndexOutOfRangeException. So "no separator" can't survive a save and load, even though '\0' is a meaningful value for the property.

I'll represent '\0' as an empty string on write, and map an empty attribute back to '\0' on read. This keeps the attribute present, so the _gbi check for whether the property was set still round-trips. It also needs no new attribute or escaping scheme. Reading still uses only the first character when the value is longer. A test should save a field with GroupSeparator set to '\0', load it, and confirm the value is '\0'. It should also check that an ordinary separator such as ',' still round-trips unchanged.